Report template error codes are inconsistent across handlers. The same failure, such as a missing folder or an attempt to edit a predefined item, gets a different code name depending on the handler. The exception argument for extra data is also named differently in different places. Clients need one stable code per failure so they can handle errors reliably.

In this handler, a missing folder throws ApplicationRuleException with ErrorCode.ReportTemplateFolderNotFound, and editing a predefined template without permission throws ErrorCode.CannotEditPredefinedReportTemplate. Both pass their context through a parameter named metadata. Other handlers use names like FolderNotFound, ReportTemplateFolder_NotFound and ReportFolderWithIdNotFoundToRestore for the same "folder missing" case, and errorParams for the payload. The codes have drifted apart, and the exception parameter is probably being renamed to additionalData project-wide. This file won't compile until its named arguments follow that rename.

Here I keep ReportTemplateFolderNotFound as it is, switch the predefined check to CannotEditPredefinedTemplate, and pass additionalData in both throws. The message text and the Id payload stay the same. The ErrorCode enum, any localization keyed on the old names, and any client that matches on them still need a look. A test should check that a missing FolderId yields ReportTemplateFolderNotFound with the Id attached. It should also check that editing a predefined template without CanEditPredefinedTemplate yields CannotEditPredefinedTemplate.